Store reward cells render wrongly once the list scrolls and cells are reused. A cell first bound to an offer with a badge count above 1 keeps showing that badge when it is later bound to an offer with no count. A cell first bound to an inactive offer stays dimmed when it is later bound to an active one. Separately, the vertical position of the detail text is off because the title's height is estimated from the wrong label at the wrong width. Each cell should look the same whether it is fresh or reused, and the detail should sit directly under the title.

The binding code only ever sets state in one direction. The badge on RedeemButton is made visible when cellModel.BadgeNumber has a value greater than 1, but nothing hides it otherwise. The comment there even says a reused cell keeps the badge of an earlier binding. Opacity works the same way: RewardLabel and DetailLabel drop to 0.5 when OfferHelper.IsOfferActive returns false, and per the comment they are never restored to 1. With cell recycling, whatever the previous binding left behind shows up in the next one. This also hits the branch where buttonText is empty, so the badge reset has to happen before the buttonText check, not inside it.

The simplest fix is to reset to the default state at the top of each block and let the conditions override it. I hide the badge before the buttonText branch and set both labels' opacity to 1 before the active check. I prefer this to adding else branches, because an else would have to cover every path, including the no-action path, and it is easy to miss one. Both comments have to be rewritten so they state the new behaviour.

The layout bug is a mismatch. rewardHeight is used to place DetailLabel below RewardLabel. Right now it measures DetailLabel at contentWidth − RedeemButton.WidthRequest − 2·Spacing, but RewardLabel is laid out at contentWidth − 2·RedeemButton.WidthRequest − 3·Spacing. I should measure RewardLabel at exactly the width it gets in SetLayoutBounds, still capped at MaxTextBoxHeight. Tests should bind one cell twice: first with a badge and an inactive offer, then with no badge and an active offer. The badge should be hidden and both opacities should be 1. A long title that wraps should place the detail just below its real height.